When the leader in civillianFollow stays close to the follower, its position history keeps piling up. Once the leader moves off, the follower slowly replays that whole stale path and lags far behind. The follower should stay about the usual delay behind, with no backlog.

Right now, civillianFollow adds transform.position to storedPositions every frame. Only the branch where FollowingMe is farther than followDistance removes an entry, and it removes one at index 0. The existing comment already says the list keeps growing while the follower is within range. So if the leader lingers near the follower, hundreds of entries can build up. When the leader moves on, the follower walks through all of them one per frame, trailing well behind and retracing old spots. I will add an else branch that drops the oldest entry whenever the count exceeds followDelay. This caps the history at the normal delay window. Since one entry is added per frame, one removal per frame holds the list at that size.

I prefer this to clearing the list. Clearing would make the follower jump or stall when the leader starts moving again. Trimming to followDelay keeps the recent trail it would follow anyway. I will also update the comment to describe the new behaviour. The AI test should hold the leader near the follower for a while and then step it forward over many frames. It should assert the follower ends within a small x range behind it, not stuck replaying earlier positions.